The pump performance curve viewer no longer lines up with the shared framework and support libraries it depends on. Several enum members it refers to have been renamed: the left chart axis, the head numeric formatter, and the topic-only help window type. As a result the form does not build, and the user's fixed left-axis limits and the Help button cannot work. The viewer should build again and behave as it does today: fixed Y limits converted from feet, automatic scaling otherwise, and Help opening topic 81730.

The chart refresh reads ILeftAxisSettings from the graph model and sets the left axis to Automatic on every pass, so a model without user limits never keeps an earlier fixed range. When UseAutomaticForYAxis is off and MinimumYValue is below MaximumYValue, the code looks up the head numeric formatter and converts both limits from Unit.Feet. The Help button calls HtmlHelp.ShowHelp with topic "81730". The only thing wrong is the names. The code asks for AxisType.Left, StandardNumericFormatters.Head and HelpWindowType.Topic, and these now appear to be LeftAxis, CharacteristicHead and TopicOnly. The same rename effort probably explains the related model file, which now uses ScenarioChangeType.CalculationOptionsChanged, ElementChangeType.ElementsModified and ModelingElementType.SupportElement.

I am doing a straight rename. Two alternatives come to mind: keep alias members in the enums, or resolve the formatter by its string name. Both would leave the code tied to names that are going away. The refresh logic stays as it is, including the min/max check, so the same edge cases hold: equal or inverted limits still leave the axis automatic. I still need to confirm that CharacteristicHead gives the same formatter name and units as Head did, because otherwise the converted limits would change without any error. The test factory stub also needs the new NewPumpCurvePlotViewerFormModel override so the tests compile.

A test should check three things. With fixed limits in feet, the axis gets the converted minimum and maximum. With equal limits, the axis stays automatic. Help still opens topic 81730.